The turnover summary report fails when "separate by partner" is not selected, because the SQL it builds is invalid in that mode. With partner separation on, the query works, but the amounts in the totals probably do not come out in the intended "1 234 567.50" style. Both modes should produce a valid query that sums per payment date and job number, with rows ordered by partner first only when partner separation is on. The totals should use a space as the thousands separator with two decimals.

The query builder always selects SUM(tptpts.setetbruttoert), SUM(tptpts.setetalapert) and SUM(tptpts.setetafaert) alongside plain columns like tptpts.partid, fizodat, teljesdat and munkaszam. It only emits the GROUP BY when par.kivpartner is true. When the flag is false, aggregates are mixed with ungrouped columns, which the database rejects. The ORDER BY has a separate fault in the same mode. The code writes "ORDER BY " and then always appends ",tptpts.fizodat,tptpts.munkaszam", so without the partner column the clause starts with a stray comma. With the flag on, it comes out as "tptpts.partid ,tptpts.fizodat...", which is why that path works.

The fix is to always emit the GROUP BY block and keep only the extra partid grouping conditional on the flag. For ordering, I move the comma onto the conditional partid term, so the fixed fizodat and munkaszam part never needs a leading separator. I could wrap the whole query differently for the non-partner case, but the SELECT already aggregates in both modes, so grouping always is the consistent reading. The lines appended after the GROUP BY block, such as ",mrogzptsbeszoveg.vanszoveg ", only make sense when a GROUP BY precedes them. That is another sign it has to be unconditional. I still need to check that every non-aggregated selected column is grouped when the flag is false.

The numberformat string "# ##0.00" is probably passed to string.Format. As a bare pattern with no placeholder, that call would ignore the value and print the pattern itself. Wrapping it as "{0:# ##0.00}" makes it a proper composite format. I should look at each use of numberformat to confirm none of them passes it straight to ToString. A test should pin down the generated SQL for both flag values, checking for a GROUP BY and a well-formed ORDER BY, and check the formatted output for a sample amount.